The hover-to-scroll text in the Windows Update task view behaves unreliably. Scrolling should begin only when the pointer stays over the text for the delay. Leaving and quickly re-entering should not let an older, expired wait start the scroll early.

On mouse enter, the handler scrolls to the top, sets _mouseInside and queues a thread-pool item. That item sleeps for Delay, then checks _mouseInside and calls _timer.Start() directly from the worker thread. Two things are wrong. First, a DispatcherTimer belongs to the UI thread, so starting it from a pool thread is the wrong thread, and _mouseInside is read off-thread as well. Second, every entry queues its own check. If the pointer leaves and comes back within the delay, the first entry's check finds _mouseInside true and starts scrolling before the new entry's delay has passed.

I keep the sleep on the pool thread but run the check itself through Dispatcher.BeginInvoke. I also bump a _mouseEnterCount counter on each entry and capture its value, so that only the latest entry's check can start the timer. A test should cover leave-and-re-enter inside the delay. The related view model that captures Dispatcher.CurrentDispatcher on the worker thread has the same kind of mistake and gets fixed alongside.